In the hold note's update, the time since a drag began is stored in a variable called `chargingTime`. Nothing is being charged, so the name misleads anyone reading the timeout check. The reset of the note's tint also builds white by hand and has a stray double semicolon. The code should read clearly without any change in behaviour.

When `_dragStartTime` is positive, `KeyNote_Hold` subtracts it from `Time.time` and stores the result in `chargingTime`. It then compares that value against `_draggingTime` with `>=` and, once the limit is reached, calls `DragEnd` with MISS at the press position. The value is really the time since the drag started, so I rename it `dragElapsedTime`. The drag note has the same check under the same old name, so I am renaming it there too to keep the two readable side by side. The comparison and the MISS path stay exactly as they are, boundary included.

In `Init`, the grey tint from `FailedHoldNote` is cleared by building `new Color(1,1,1,1)` followed by a doubled semicolon. `Color.white` has the same value and reads more plainly. Nothing about behaviour changes, so existing tests should pass as they are. A test worth pinning down is that a hold press with no swipe still ends as MISS once `_draggingTime` elapses, and that reuse restores a white tint.